The scene tests for the ww10–ww20 range stop at ww14. Scenes ww15, ww16 and ww16_2 have no playthrough coverage, so breakage in their puzzle logic would go unnoticed.

Each of these scenes needs a test that plays it through the harness and checks what the player sees. In ww15, the fridge handle opens the fridge, whose window gives the blue key, and the cake ends the demon through its death video. In ww16, the gate stays shut until the scales mini-game is solved. In ww16_2, the rope in the well opens the way down to ww17. Wrong items must be refused, and results must persist across a restart.

The test class already walks through the scenes up to ww14 with the usual harness calls. Continue loads a scene with a visit history and a starting inventory. Run takes "press", "drag" and "wait" commands, Find returns a scene manager, and there are also Start, InInventory, MapOpen and AssertRefused. I want three more facts in the same style: one for ww15, one for ww16 and one for ww16_2. Each checks the state before the puzzle, tries a wrong item or action, solves it, and then restarts the scene to see that the result is kept.

The harness cannot drive these scenes yet. In ww15 the drag targets are the demon and the closed fridge door. Scene15Manager.demonDragHandler has to be registered as a DragHandler field class so the drag command can resolve it. Setup also has to forward it to the manager, put a DragHandler on dverXaladilnikaZakrit, and fill demonHintslist. Its real keys are not known from the scene file, so I give it placeholder hint keys so the demon's hint logic has something to pick from. For ww16_2 I probably need to create a kalodecDragHandler object under the manager and forward it to Scene16_2Manager, so that "drag … kalodecDragHandler" has a target. I am keeping all of this wiring in the level setup table beside the existing entries. Special-casing these scenes inside the test class would split the scene knowledge across two places.

For ww15, a click on the fridge while it is closed must not show windowXaladilnik. Dragging the stone to the demon is the refusal case: the stone stays in the inventory. The handle dragged onto the closed door opens the fridge. Inside, Clickkey and the predmetAdder move give the blue key, P_B10SiniyKluch. After closing the window, the cake goes to the demon. I wait long enough for the video and then check that the log names demon_obzhorstva_death.mp4, the demon is inactive, the cake is gone and the scalpel appears. A restart must show neither the demon nor the closed door, and ClickGoTo12 must reach ww12.

For ww16, the refusal case is pressing ClickMG6 with the mini-game unsolved: it must not leave the scene. I then mark mini-game 6 done through GSManager.SetMGState with isMGDone set to true and reload. The gate must now be open and the mini-game collider hidden. The goTo39 collider must be active and ww39 open on the map. Back goes to ww16_2.

For ww16_2, the well window opens and closes from the background. Dragging the cake onto the well must leave it in the inventory. Dragging the rope must consume it, show the rope and open ww17 on the map. The back button is expected not to lead to ww7 after that; AssertRefused pins this. After a restart, a click on the well must load ww17 directly, which proves the rope state persisted.

The waits matter. The video steps take long, so I use generous waits before asserting. Each check asserts on observable objects, inventory or log text, not on internal flags, so the tests survive refactors of the managers themselves.